Calling GetChildren<T>() on a group object does not return the objects of the requested type. It always tests for chart objects, so asking for any other type returns the wrong things or throws on the cast. Callers need every descendant of type T, including nested groups and a group itself when T matches it.

Right now GetChildren<T> is generic in signature only. Inside the loop over m_children it checks `child is ChartObject` and then casts to T. So if T is anything other than ChartObject (or a type ChartObject is compatible with), the cast throws, and objects that really are T are skipped. It also uses else-if: a child that matched the first branch is never recursed into. When a GroupObject is the thing being asked for, its own nested groups would be missed once the check is by T.

The fix is to test `child is T`. The group check then becomes its own separate if, so every GroupObject is still searched recursively whether or not it matched T. I prefer this to keeping the chart-specific check plus a type filter, because the method and its summary should describe the general behavior. Tests should cover GetChildren<ChartObject> over nested groups, which should behave as before. GetChildren<GroupObject> on a three-level nesting should return both the inner groups and their descendant groups. A type with no matches should return an empty list. Callers probably only use ChartObject today, but that still needs a look.